The G-code viewer misreads some lines. A back-face groove label also contains "FACE", so it is flagged as a face groove and the back-face flag is lost. M codes are cut to M plus one digit, so "M08" never shows "Coolant On". The stored last G code is also copied the wrong way. Grooves, M codes and the G state should be read exactly as written.

Three separate faults show up in the line parser. First, the face-groove check tests only for "FACE" and "GROOVE". A "BACKFACE" line passes that test and runs after the back-face branch, so the face-groove block clears the state that branch set and sets facegroove instead. I will also require that "BACKFACE" is absent so each groove type keeps its own flag. Second, in the M-code scan, ii is reset to myM + 1 at the top of every loop pass, so the scan never gets further than one character after M. The substring then takes ii + 1 - myM characters, which gives "M0" for M08. The two-digit literals like "M08" can never match.

I will set ii once, before the loop, so it keeps moving past each digit. The substring length then has to become ii - myM, because ii ends on the first non-digit character, not the last digit. The space appended to xy should keep that scan from running off the end. After this, the "M8 " literal probably never matches, but it does no harm. Third, when myG > -1 the code does LastG = segmentg. The intent here is to restore segmentg from LastG, so I will reverse the assignment. I still need to check where LastG is set elsewhere to confirm this carries the right value. Tests should cover a BACKFACE GROOVE line keeping backfacegroove, M08 and M8 both turning coolant on, and a three-character M code staying whole.